The lobby-opening story test passes for the wrong reasons. The last-line text it checks does not belong to the final line of scenario 19032. Its checks for the returned joystick and the tutorial look at the whole screen dump, so earlier states can satisfy them. The test should confirm the real last line, and that the pad and tutorial are present once the story has finished.

Right now the test looks for "열어 주세요." and calls it 19033, the last line. The scenario the test walks through ends at 19032 (레온), and its closing line contains "되찾겠습니다". So the line check needs to follow the actual end of the story. The "joystickFloat" and "tutorialPrefab(Clone)" checks run against the full screen text. That text probably holds several snapshots taken over the run. If so, a joystick that showed up before the story began would pass the check even when the pad never returns after it.

I plan to narrow those two checks to the final snapshot. I'll take the substring that starts at the last "References\n" marker and look only there. This is simpler than restructuring what Play.InLobby returns. One edge case: if the marker never appears, LastIndexOf returns -1 and Substring throws. I'm fine with that, because failing loudly beats passing quietly. The error checks for "Invalid group ID" and "CheckOpening" stay as they are.